The test helper that runs a main-window item against a frmMain host is unreliable. The item first checks that the current user has a recorded session. The program's startup would record one, but the tests never do, so the result depends on whether an earlier test happened to leave a row behind. The helper also leaves a WPF Application it created in place, which changes the conditions for every test after it. Each run should start from the state the program itself would set up, and leave behind what it found.

Right now RunItem makes sure a WPF Application exists by creating one when Application.Current is Nothing, because frmMain's constructor makes one in a release build and the items read its window list. It then sets the connection string and hosts frmMain with frmMain_Control. It never records a user session, though the program's start does, and the item checks for that session first. So whether the step passes depends on leftovers in tblUserSession from an earlier run. I want the helper to insert the session row itself for CommonProperties.PL_oCurrentUser.UserName, using SystemVariables.UserSessionID. It should use a parameterised SqlCommand on mSysVariables.PL_CurrentConnectionString, run after SetConnectionString so the connection string is set. When no user name is set, I skip the insert, since there is nothing to record.

The second problem is the Application instance. Once created it stays for the rest of the process, so later tests run under different conditions than they did before. I record whether this call created it. Only in that case, after the form is disposed, do I clear Current through its non-public setter by reflection, using the null-conditional so a missing setter doesn't throw. An Application that was already there is left alone.

Edge cases: repeated runs may add duplicate session rows. Whether that matters depends on the table's keys, which I still need to check. Any cleanup of those rows would belong elsewhere. A test should pin down that the item gets past its session check on a clean database. It should also pin down that Application.Current is Nothing again afterwards when the helper created it.